The code that marks the user's selected word in the current result still calls the result's word-marking method by a name the result type no longer offers, so the project does not build. Selecting a word should mark it and store the result under the current file name as before.

Right now the selection handling takes AuswahlStart and AuswahlEnde, cuts MarkiertesWort out of ZeilenText (to the end of the line in one branch), and calls WortMarkieren on aktuelesErgebnis. It passes GCFFGNLIGFIDJMCPCMEIJJFKGGOOFKODPOAA, the start, the length AuswahlEnde - AuswahlStart, the word, IShighlight, true and false. Then it writes aktuelesErgebnis into HECKLIODIHBCBANDEOKOJGFPPDKCEBOIBKIJ keyed by Currentfilename. The marking method on the result type is now named LNHJLNMPLOMCHPKAKLCPELMMAEINFMBPPNJL, a name whose meaning is unclear, so this call no longer resolves.

I could add a forwarding WortMarkieren on the result type, but that keeps two names for one operation. It is cleaner to point this call at the current name and keep every argument and its order exactly as it is. Nothing about the start, the length or the flags changes. Other callers of WortMarkieren probably exist and still need a look. A test should check that selecting a word builds and records the same mark, with the same start, length and highlight flag, in the stored result as before.